When the child begins dragging the rake, sand image loads still running from an earlier wipe are cancelled, so those pictures never finish appearing. Separately, clearing the first picture frees its sprite before its texture, so the texture may never actually be released. Both should behave correctly.

Right now the OnPrevBeginDragAction handler calls StopAllCoroutines on every drag start, then kills the hand tween and hides handObj. Its only job is to cancel the hint-hand animation, but StopAllCoroutines also stops every other coroutine on this MonoBehaviour, and that probably includes the sand loads started by an earlier wipe. Tracking the hint coroutine on its own would be more precise, but the handler has no handle to it. The smallest fix is to stop coroutines only while the hint is actually showing, using handObj.gameObject.activeSelf as the signal. Once the hand is hidden, later drags leave pending loads alone. A test should start a load, begin a second drag after the hint is gone, and check that the load completes.

In the picIndex = 4 branch, pic1.sprite is destroyed first. After that, the texture guard reads a destroyed sprite, and Unity's null check treats it as null, so the texture probably leaks. Destroying the texture first, then the sprite, keeps both guards valid.